The paged query loop in the trade API can spin forever. When a page comes back without a row block, no rows are added and the retrieved count never reaches the reported total. The loop then keeps asking for more pages. The query should finish once a page contributes nothing, not hang or hammer the server.

The loop calls the UFX function 5180913 one page at a time. It reads the total from field 48150 and the rows from the raw block 48326. After each call it breaks if retrievedRecords reaches totalRecords, if totalRecords is zero, or if reply.HasError is set. The existing comment already admits a gap: a null row block adds nothing and leaves retrievedRecords alone. In that case, with a nonzero total and no error, the loop has nothing to stop it. The same would probably happen if the server's total is higher than what it actually returns.

I'll record reply.Result.Count before each call and also break when the count is unchanged afterward. Comparing against the list itself covers both an empty block and a block that unpacks to zero rows, and it needs no extra flag inside the callback. I'll update the comment to say the loop now stops after such a call. A test should simulate a nonzero total with a null row block and assert the loop ends after one call.